The updater window has several lifecycle and resource problems. When a system error occurs, the window closes before the user can answer the "continue?" prompt, and answering "no" does not resume the update. A failed run still goes through the backup-closing path instead of closing as failed. A retry pass wipes the saved list of files pending deletion. GDI bitmaps, the tray icon, the skin file reader and the logo image stream are not cleaned up properly. The updater should close correctly on errors and failures, keep the pending-delete list across retries, and release these resources.

In the error path of the update window, `DialogResult = false` is set before `MsgBoxUtility.ShowErrorYesNo` is shown. The comment beside it says this closes a window shown with ShowDialog. So the window starts closing before the user has answered. Whatever they pick, the update cannot go on. I want the assignment only in the "yes" branch, just before `CancelClose()`. In the "no" branch I clear `_isPaused` so the next progress callback carries on. I'm assuming the error path, or the code that calls it, sets `_isPaused` to true. I still need to check where it gets set, so that resetting it here really resumes the work and does not skip some other state.

`UpdateDone` has the same kind of gap. It ignores `result` when choosing how to close. A failed run with `BackUpHelper.GetBackResult()` true goes to `BackClose()`, and with it false it shows the backing-up notice and waits for the backup-finished handler. Neither fits a failure. I'll check `!result` first, set `DialogResult = false` and call `CancelClose()`, and keep the existing backup logic for success only. I'll update the summary comment to say this. Both places still throw if the window was not shown with ShowDialog, as the existing comment warns. That matches how they behave today, so I'm leaving it alone.

`SaveLaterDelete` deletes the existing list file and writes a new one from the in-memory list, then empties that list. With an empty list the old file is removed and nothing is written. That is exactly the retry case, where the list was already flushed but the entries on disk still matter. An early return when `filelist.Count == 0` keeps the saved file. I'll rewrite the summary so it no longer promises that the file is removed. I considered writing an empty file instead, but that loses data in the same way.

The rest is cleanup. `GetHbitmap()` returns a GDI handle that `CreateBitmapSourceFromHBitmap` copies but never frees, so I'll import `DeleteObject` from gdi32 and free the handle after the BitmapSource is built. The `NotifyIcon` is only hidden on close, so I'll dispose it as well so the tray icon and its handle go away. The `XmlTextReader` for the skin file is never closed, which keeps the file open. A `using` block around the `XamlReader.Load` call fixes that, and the existing catch still logs any error. The BitmapImage comment claims decoding happens in EndInit, but without a cache option that isn't guaranteed. Setting `CacheOption = OnLoad` makes it true, so closing the stream in `finally` is actually correct, and I'll reword the comment to match.

One edge case is the order on close. `_notifyIcon.Dispose()` runs right after `Visible = false`, before the code that checks `AllFileProgress` and `CurrentFileIndex`. I need to confirm that nothing later in the closing logic, such as a balloon tip or an icon change, touches `_notifyIcon` again. The `Icon` property assignment in the else branch also sets `_notifyIcon.Icon`, which is fine as long as it runs before close.

Tests should cover these cases. Answering "no" on the error prompt leaves the window open and the update resumes. Answering "yes" closes it with a false result. A failed `UpdateDone` closes with false even when the backup result is true. Calling `SaveLaterDelete` with an empty list leaves an existing file untouched, while a non-empty list still rewrites it and hides it. The skin file can be deleted or replaced after loading, and the logo image still renders after its stream is closed.